In the measurement graph settings grid, once the table is rebuilt with more than one device, or with rows already present, the remove-device button, the parameter check boxes with their labels and active state, and the RIn block position can land on the wrong rows. Each device's rows should show that device's own cells in the right places.

When the settings grid is filled, the code addresses rows through the running counter rowIdx. It swaps the title row's first cell for the remove button, casts row cell 0 to CustomCheckBoxCell to set Info, Label and Value, and records idxR for the RIn block. The counter is only bumped by hand, so nothing ties it to the row that was actually just created. When it drifts, the button overwrites some other row's cell. The `as` cast can hit a button cell, return null and throw. idxR then points the RIn ordering at the wrong place.

There is already a local `row` in scope, probably the index of the row just added. I plan to use it at all three spots instead of trying to resynchronise the counter. I leave rowIdx and its increments alone for now and will still check what else reads it. A test should build the grid for at least two devices and check that each title row holds the button cell. It should also check that each parameter row's check box carries its own device's uin and label, and that idxR matches the RIn row.